The reconciliation page's double list shows bank-flow statements on one side and receipt/payment vouchers on the other. Today the DTOs behind those two lists declare no fields at all. A row arrives with only its ID, and amount, counterparty, deal time, direction, currency, voucher code, partner and check state are all blank. Users cannot tell which lines to match. Each row should carry the columns the reconciliation query selects, so the two lists are usable.

IRBankFlowOppVoucherDTO and IRRecPayAccountVoucherDTO are currently empty subclasses of EAP.Domains.DTO. The double-list refresh hands them back, but only the base ID reaches the page. Whatever the reconciliation query selects, such as amount, counterparty account and name, deal time, direction, currency or voucher code, has no property to land in, so nothing fills it. The mapping from row to DTO is probably by property name, so the fix is to give each class the properties the query selects, named and typed to match.

For the bank side that means these properties:
- the serial number, bank and bank account, the counterparty account number, name and bank, and comments
- currency, kept under the existing spelling Currenty so it lines up with the selected column
- the TC bank account, direction, amount, service charge, deal time, balance and deal serial number
- check and produce state with their people, the produce time, and the batch number

The receipt side needs the voucher date, partner, code, type, head total, check state, checker, check time and batch number. Amounts and dates are nullable because unmatched or partial rows may lack them. Enumerations such as DealDirection and CheckState are EnumItem. The query will probably select them as Name_ID, Name_Code and Name_Name columns, so the row mapper has to learn those suffixes and fill Code and Name, not just Id. References like Partner and Currenty rely on the mapper's existing reference handling.

A test should refresh the double list and read typed fields off the first row of each side: a statement's amount, counterparty name, deal date, direction name and currency code, and a receipt's code, total, partner name and check-state name.